Saved LP label designs do not load back correctly. After a design is reopened, the configuration 95 offsets can come back empty or left over from the design loaded before. Entries in the configuration 96 block can be read at the wrong positions, so fonts and justification land on the wrong fields or are lost. Accented characters in the file are garbled. A design that is saved and reopened should come back exactly as it was, with nothing carried over from a previously opened design.

The LP loader clears the SerieLP offset statics before reading the configuration 95 record, but it does not clear CTRL_OFFSET, so a value from an earlier design can survive. The configuration 95 loop also runs only while !END, and END is never reset before it. END is set when a "*I" clave is met, so an earlier pass probably leaves it true and the configuration 95 loop never runs. I will null CTRL_OFFSET with the other offsets and reset END before that loop.

In the configuration 96 block, suma starts at 0 and becomes 21 only when an entry matches an element. linea moves on by suma after each entry, so any entries before the first match leave linea where it is, and every later slice is read from the wrong place. Each entry is always 21 characters wide, so suma should start at 21. Setting it again on a match then does no harm. This only holds if every entry really is 21 wide. On the save side, CampoTamVariableLP currently writes no DATOS block, so the writer needs to pad it with 15 zeros to keep the next group 21 characters on.

The file is read as UTF-7, but Save writes with the culture's ANSI code page, so I will read with that same code page. A test should save a design that has accented text, a variable-size field, and config 96 entries that come before any matched element, reload it after another design, and check that the offsets, fonts and text are unchanged.